The console race standings print every racer the same way. Finished racers still show a lap count and a distance left, and unfinished racers show a "--:--.--" placeholder time. Each line should show only what fits the racer's state: the final time once finished, otherwise the current lap and the distance remaining.

Right now the loop over mgr.registers builds one line per racer. It always includes "lap" with Math.Min(r.currentLap + 1, RaceManager.levelConfig.circles) and "left" with r.leftDistance, and then a time. That time is the formatted r.totalTime when r.finished is set, and "--:--.--" when it is not. For a finished racer the lap and distance fields are just noise. For a racer still running, the dashed time takes up space and tells the reader nothing. The cause is that every field is printed no matter what r.finished says.

I'll branch on r.finished once and build a single state string. Finished racers get "finished" plus Utils.convertTime2String(r.totalTime). Everyone else gets "lap N, X left". I'm dropping the Math.Min clamp. It was probably there so a finished racer whose currentLap had gone past the last lap would not show an out-of-range lap number. That clamp only matters for finished racers, and they no longer print a lap. It is still worth checking whether an unfinished racer's currentLap can ever go past circles - 1. The standing prefix and the name stay as they are. A test should check one finished racer and one running racer and confirm that each line holds only the fields for its own state.